Passing an option whose text merely contains "MIR" or "COPYALL", such as "/LOG:mirror.log", wrongly triggers that mode. A plain copy then also mirrors and deletes destination files that exist only in the destination. Each mode should run only when its own option is given.

The loop over the arguments from index 2 onward uppercases each one. It then checks with IndexOf whether "COPYALL" or "MIR" appears anywhere in it. So "/LOG:mirror.log" uppercases to a string containing "MIR", and the mirror branch runs alongside /COPYALL. That counts files, sets step and mirrors, which can remove files like dst/keep.txt that exist only in the destination. Any argument that happens to contain those letters, a path or a log name, has the same effect.

I'll compare the whole uppercased argument for equality with "/COPYALL" and "/MIR". That keeps matching case-insensitive, but it now needs the slash and nothing extra. A bare "COPYALL" without the slash will stop matching, which seems acceptable for switch syntax. The two checks stay independent ifs. The test should run "/COPYALL /LOG:mirror.log" with an extra destination-only file and assert that the file still exists afterward.